The record table hides bad row and column indices from the server. An out-of-range insert is quietly moved to the start or end of the table, and an invalid delete or cell update does nothing. So a client that has fallen out of sync with the server looks fine while holding wrong data. Bad indices should fail loudly at the point they arrive. The doc comments should also follow the multi-line summary style used elsewhere.

Today ReadRow clamps the target row into the range from 0 to rows.Count before inserting. DelRow only removes when 0 <= row < rows.Count. SetVal only writes when both row and col are inside the table and inside types. Each of these guards turns a protocol or ordering error into silent data drift. A row lands in the wrong slot, a stale row survives, or a cell keeps its old value. Whoever reads the record later sees a plausible but wrong table and has no clue where it went wrong. I'd rather let the collection's own index checks throw on the spot, so I'm dropping the guards and the clamping. The same reasoning applies to DropItem, where the fallbacks for a missing gun are also going away. With Math no longer used, the System import goes too.

The one edge I want to keep is appending. Inserting at exactly rows.Count is still valid for a list insert, so a server that appends by sending the current count keeps working. Anything below 0 or above the count now throws. So does a delete or SetVal on a missing row, and a SetVal with col at or past types.Length. The callers of AddRow, DelRow and SetVal probably need a look, to confirm that nothing upstream relied on the old silent behaviour. Tests should pin down that an append at Count still works, that in-range operations are unchanged, and that each kind of out-of-range index raises an exception instead of altering or ignoring the table. The summary comments just move to the multi-line form and keep their wording, apart from dropping the append note from ReadRow.